Some game scripts call child-lookup and bounds helpers that the shared GameObject extensions do not offer. Those scripts fail to build or run under the console player. They need to find a named descendant starting from a Transform or any component, or only when it carries a given component. They also need the combined renderer bounds of a Transform. When nothing renders, the bounds should be an empty box at the object's position, not at the world origin.

Today the extensions only offer a lookup from a GameObject or a Transform, along with a few helpers built on it such as GetButton. The existing GameObject.GetBounds already forwards to transform.GetBounds(), so it depends on a Transform version that I have to supply here. The other additions are thin forwarders. FindInChildren on a Transform passes to the existing FindChild for transforms. FindChild on a Component passes to component.gameObject. That way callers holding a MonoBehaviour or a Transform don't have to reach through .gameObject each time. FindChild<T> reuses the GameObject lookup and returns null when the child is missing or has no T. Callers can then test a single value and avoid a null reference on GetComponent.

For Transform.GetBounds I collect the renderers with GetComponentsInChildren<Renderer>, which probably skips inactive objects, and I want that. I seed the box from the first renderer's bounds rather than from a default Bounds. A default box sits at the origin, and encapsulating from it would stretch the result toward (0,0,0). With no renderers I return a zero-size box at transform.position, so layout code still gets a sensible centre. Tests should cover three cases: two separated renderers giving a union that excludes the origin, an empty object giving a zero box at its own position, and FindChild<T> returning null for a child that exists but lacks T.